Several controls in the built test scene are not reachable by clicking, so tests have to call menu methods directly or switch objects on by hand. The settings panel offers no way to change the player's name or reopen the GDPR consent dialog. The "more games" link does nothing. The exit, more-games and rate-us pop-ups cannot be answered or closed. The score screen's quest-skip ad is not placed where players see it. The container reward sits on the score screen itself instead of on the level-up pop-up that hands the container out. Everything should be wired the way the game presents it, so tests can drive it like a player.

Today the scene builder gives the settings panel a "Controls" button. The score screen has Restart, Home, GarageFromScore, ContainerFromScore and RoadFromScore buttons. Parts such as LevelDisplay, PrizeOffer, ScoreAdRewards and the quest texts are moved under the score panel, and a list of pop-ups gets a "Close" wired to GoBack. The exit pop-up, the more-games pop-up and the two rate-us pop-ups get no wiring at all. The services tests work around this: they call ShowNameInput and ShowGDPRPopUp on the menu directly and activate MoreGamesPopUp by finding the panel. That only shows the logic works. It does not show a player can reach it.

I'll add ChangeName and GDPRSettings buttons to the settings panel, bound to menus.ShowNameInput and menus.ShowGDPRPopUp. I'll hook the existing MoreGamesLink object's Button to menus.GotoMoreGames. The exit and more-games pop-ups join the list that gets a Close. The exit pop-up also gets an "Exit" button calling buttons.ExitButtonPress. For rateUs and rateUsTesters I'll add "Rate", calling RateUsClick on the game's Rateus component, and "Later", calling GoBack. These sit at the end, where the game object is already set up.

The container button is the real behavioural change. The game gives a container as a level reward, so ContainerFromScore belongs on the reward pop-up, not loose on the score screen. I'll look up the single LevelRewardManager and put one ContainerFromScore button under every object in containerReward and letterContainerReward. I'm not giving each a distinct name: only the reward that is active should be found by name in a click. That is probably true, but it still needs a look at how the manager shows them. The old score-screen button goes, and so does its InlineData in the score-screen navigation test.

SkipQuest has to be parented under the score panel alongside ScoreAdRewards. Otherwise the skip button never appears during a real lose screen. In the services builder, ScoreAdRewards and SkipQuest are now made under ui rather than found as existing panels. The menus code then moves them, so the order in which the builders run matters.

Tests should pin down several things. Reaching Lose_v2 by crashing, the coin ad pays 50 on top of the run's gold, and SkipQuestForAd changes Quest0's text. Clicking MoreGamesLink lands on GameMenu.MoreGames, and Close returns to Start. The ChangeName and GDPRSettings clicks should replace the direct calls. A run started one point short of level 2 should show GotLevelRewardBig, open BuyContainer from the pop-up, and still drive afterwards. Escape on the start menu should reach ExitPopUp, and Exit should request quit.